The generic SetProperty path for LastModifiedDate converts the incoming value to UTC before handing it to the LastModifiedDate property setter, which does its own UTC conversion. That rule ends up in two places across the business objects. Setting LastModifiedDate by name should store the same value as assigning the property directly, with one place owning the UTC rule.

Today the "LastModifiedDate" case in SetProperty converts the value with Convert.ChangeType, calls ToUniversalTime on it, and assigns the result to LastModifiedDate. A null value instead writes DBNull.Value to Row["LastModifiedDate"] under the EntityObjectLock write lock. Comments in the sibling entities say the setter converts to UTC again. For a Utc-kind value that second call does nothing, so the result probably matches a single conversion. Still, the rule lives in two places, and any change to how the setter handles kinds would be silently undercut by the pre-conversion. I want the setter to be the only owner.

So I drop the ToUniversalTime in SetProperty and pass the converted DateTime straight through. I leave the null branch alone. I should confirm the setter really performs the conversion before relying on it. The same case is repeated in many entity classes, and each needs the same edit, including removing the now-stale comments about converting twice. A test should check that SetProperty with Local, Utc and Unspecified values stores exactly what direct assignment stores, and that null still writes DBNull.